The tree page's web view is reused when another project is opened. The old handler stays attached, so messages from the page keep updating the previous project's XML, or get handled twice. Switching projects should leave only the current project's handler listening.

Right now the class subscribes to `webView2.CoreWebView2.WebMessageReceived` with an anonymous lambda that passes `args.WebMessageAsJson` to `ActualizarXml`. Because the lambda is never stored, nothing can unsubscribe it. When the same WebView2 is handed to a new instance for another project, each instance's handler stays attached and keeps acting on its own `rutaArchivoProyecto` and `escena`. Stale projects therefore get written to as well.

I'll keep the lambda, since it already captures the state it needs. I'll assign it to a new field `mensajeRecibido` inside the same `+=` expression, so the instance holds the exact delegate it registered. A `Dispose` method then removes that delegate with `-=`. It guards against `CoreWebView2` being null, for the case where initialization never completed. The caller that switches projects probably needs to call `Dispose` on the old instance, and that still needs a look. A test should open two projects in a row on one web view and post a message. Only the second project's XML should change.